The LogTriggerDcView setup code for the delay-threshold fields (the NumericTextBox rows at grid rows 6, 7 and 8) and their tooltips is out of step with the UI framework's API. It attaches bindings through UIElement and treats Background as a FrameworkElement member, so the view may not build, or the edited-value highlight from EditedValidationConverter may not show. The same is true of the light-blue tooltip background. The fields' background must follow the edit state, and each tooltip must keep its colour, rounded corners and bound content, as before.

Each delay-threshold NumericTextBox (c71, c74, c77) is set up the same way. A Background binding uses the EditedValidationConverter resource, a Value binding targets NumericTextBox.ValueProperty, c74 and c77 also get a Visibility binding, and a ToolTip is built, styled, bound and attached through ToolTipService. Today the background property is taken from FrameworkElement.BackgroundProperty. Every SetBinding call casts its target to UIElement first, and the tooltip's Background is assigned through a FrameworkElement cast. The same UIElement cast is used on the row labels c73 and c76 for their Visibility bindings, and inside ikn and ikv when the tooltip Content is bound.

The cause is where these members live. Background is defined on Control, with separate definitions on Border and Panel, not on FrameworkElement. SetBinding is probably reached through FrameworkElement in the framework version we build against, not through UIElement. So the current casts and property owners either fail to resolve, or they point at something other than the dependency property the control template reads. Both would break the edited-value colouring.

I plan to move each member to the type that defines it. The background bindings use Control.BackgroundProperty. Every SetBinding call casts to FrameworkElement. The tooltip's Background is set through a Control cast, which matches the CornerRadius line next to it that already uses Control. I considered dropping the casts and calling SetBinding on the typed locals directly, but keeping an explicit cast in every call matches the rest of this setup code, keeps the shape predictable, and limits the edit to the owning type. Using Border.BackgroundProperty would be wrong here, because NumericTextBox is a control and not a border.

Some things stay as they are. Visibility is still bound through UIElement.VisibilityProperty, since Visibility really is defined on UIElement; only the cast on the SetBinding call changes. The Value binding keeps NumericTextBox.ValueProperty, and the tooltip Content keeps ContentControl.ContentProperty. The IsParsing assignment still goes through FrameworkElement. The order stays the same: IsParsing is set first and CreationComplete runs only inside ikn/ikv/ild after the content binding, as the existing comment states. The handler caching also stays: ihb, ihh, ihc and the others are filled once through `??` and reused, so the property change must not touch when handlers are created.

The same mismatch appears elsewhere in the view and needs to be fixed together with this. Border backgrounds should bind to Border.BackgroundProperty. The view's own ApplicationPageBackgroundThemeBrush resource should apply through Control.BackgroundProperty. The radio button GroupName and IsChecked bindings should cast to FrameworkElement. In two places a property path passed as a bare string needs to become an array, and the other setup files probably need a look for similar single-string paths.

A test should load LogTriggerDcView with a view model and check several things. Each of the three NumericTextBox instances should have its Control.Background set from the EditedValidationConverter result, and that value should change when the edited state changes. The Value and Visibility bindings should still update. Each tooltip should have the 0xFFE6F3FC SolidColorBrush background, a corner radius of 5, and content bound one-way. The whole view should build and render on the target platform without binding errors.